In the add-device page, a few local variables have vague names that hide what they hold. In the save path, `editing` actually holds the ID of the device being edited. In the PC/SC reader parsing loop, `text` actually holds the reader name. A related helper elsewhere uses `a` and `b` for values read from parameter keys. Readers of this code keep having to trace back to work out what each variable is. Rename these locals so each name says what it holds, with no change in behavior, so the code is easier to review and maintain.

In the save handler, the page reads `_editingDevice?.Id` into a local called `editing`. It checks that local with `string.IsNullOrWhiteSpace` and then passes it as `deviceId` to the `updateDevice` call. The name sounds like a boolean flag, but the value is an ID string. Calling it `editingDeviceId` matches both the source and the dictionary key it feeds. In the PC/SC parsing loop, `text` holds either the element's string value or its `name` property, falling back to empty. It is then used to skip blanks, match known devices through `KnownDevices.FindMatchingDevice`, build the regex-trimmed fallback display name, build the `PCSC-` id through `CleanIdPart`, and set `ReaderName`. Since it ends up as `ReaderName`, `readerName` is the obvious name.

I'm keeping this a pure rename. I'm not pulling the string/object branching into a helper or reshaping the display-name fallback, even though that code is tempting. Mixing a restructure into a naming pass makes review harder and risks changing behavior. Every use of each local has to be updated together; a missed one fails to compile, so the compiler acts as the check. The logic stays exactly the same: the whitespace skip, the vendor/ifdType fallback, the `\s+\d+$` stripping, and the id fallback. The same treatment applies to the `Ip`/`IpAddress` lookups in the config parameter helper, where `a` and `b` become `ipValue` and `ipAddressValue`. Other renames may touch further files, and those still need a look.

No new test is strictly needed. Existing coverage of reader parsing should still pass: string entries and object entries, blank names skipped, generated `PCSC-` ids, and display-name fallbacks. The same goes for updating versus adding a device, and for IP lookup preferring `Ip` over `IpAddress`.